Printing a deck drops edits that haven't been saved yet. If I add a card and type its front text, then print right away, that card comes out blank on the printed page. Printing should show the deck exactly as it appears on screen, pending edits included, without my having to save first.

The print window builds its pages from card faces read from storage. Anything still only in the editor, such as a newly added card whose front I have just typed, is not in storage yet, so it prints empty. The fix I prefer is to save pending edits at the start of printing, after the early close-and-return path and before the progress bar and document are set up. The alternative is to read faces from the live editor state, but that would create a second rendering path that could drift from the stored one. I'll call App.Instance.Save(false). The false probably means a quiet save, but I need to check what that argument actually controls.

The existing print test prints once, then clicks S and prints again. I'll extend it to click BtnAddCard, click "Text Box", and type "Lyon" into the new RichTextBox before printing. I'll find that box's id by matching the screen text, because the number isn't fixed. The page regex must also accept "Lyon". The expected output should then show "Lyon" as card3front on page 2, after Q6/A6, with card3back, card4front and card4back still empty. That pins down both that the edit reaches the printout and where the new card falls in the layout.